In the Google translator class, several names say something other than what the code holds or does, which makes the request and parsing flow hard to follow. The field with the prepared request text sounds like the page content that is parsed later. The regex callback for the language list is named as if it changed letter case, though it only joins two matched words with a line break. The downloaded language page is stored in a variable named as if it were being sent. Please give these clearer names and tidy the callback, with no change in behaviour.

Today Translate turns the caller's text into a request string and keeps it in the field m_strContent. In API mode CRLF becomes "<BR>". In mobile page mode CRLF becomes "%0D%0A" up front, because GetPostData places that value into the q parameter without encoding it again. The same field decides whether a request is made at all: text that trims to nothing, or is shorter than two characters, is returned as it is. It also drives the loop that puts leading '\n' characters back in front of the output, and it sizes the StringBuilder when the response is parsed. The trouble is that the parse method also works on a member called Content, the downloaded response. So "m_strContent" and "Content" look like the same thing when they are opposite ends of the request. Calling the field m_strRequestText states plainly that it is the text going out.

The callback LoweringCaseToUpper does nothing with case. When the "lower" and "upper" groups both match, it returns their values joined by CRLF. Otherwise it returns the whole match text. JoinLowerAndUpper describes that. The body also carries a redundant result variable that is assigned in both the try and the catch. Since strValue starts as m.Value and is only reassigned after string.Format succeeds, returning strValue directly gives the same result on every path. I keep the empty catch so that an exception still falls back to the unchanged match text, as it does now. Changing how errors are handled is not part of this task.

In GetAvailableLanguagesAsXML, strSending holds the string returned by DownloadString, which is the mobile page that gets searched between the two literal markers. Nothing is sent through it, so strPage is the honest name. The markers, the regex pattern, the removal of "_" and the XML wrapper all stay exactly as they are.

I am choosing pure renames plus the small cleanup over anything broader, such as merging the two encoding branches or moving the request text into a local that is passed to GetPostData. The field is shared between Translate, GetPostData and the parse method, presumably through calls the base class makes. Changing that data flow would be a real behaviour risk in a task that is meant to be only about readability. The comments about why each mode encodes differently stay, because they still explain the logic correctly under the new name.

This is a partial class, so I need to search every part of GoogleTranslator, and any subclasses, for m_strContent and LoweringCaseToUpper before renaming. A leftover reference would break the build, or worse, still compile against something else with a similar name. Both are private, so nothing outside the class should depend on them, but the search is still needed. Every use of the field has to be renamed together: the assignment, the Trim check, the length check, the newline loop, both GetPostData branches and the StringBuilder capacity.

Tests should show that behaviour is unchanged. Whitespace-only input and one-character input come back unchanged. Leading line feeds are restored on the output. GetPostData produces the same strings in both modes, with URL encoding only in API mode. On a sample language-list fragment, the regex replacement joins a link text and the following "new" link text with CRLF, and leaves the text unchanged where the pattern does not match.